The prefab factory can build the bulb, the drone, the joystick and the other scene objects, but not the text panel (VText). Without one, nothing can put together a text panel with its canvas, panel image, text and the outline and network parts, so VTextWrapper and VText cannot be tested in a scene. I want the factory to build a text panel whose parts carry the same registered names and types the wrapper looks up, with VText's text, panel image and canvas already wired. Then tests can drive the text, fonts, alignments, colours and sorting order through the wrapper.

Each prefab in this factory is built through Build. AddComponent attaches the parts, Register puts a component under a name, SetField writes a serialized private field, and Child makes a named child object. TutorialBulb, for example, registers its sync component and NetworkObject and then sets "_light" on a child's Light. There is no builder for VText yet. VTextWrapper casts the first VarwinObject under the descriptor to VText and reads every other field by registered name. Building a text panel by hand in each test would mean repeating a long list of exact names.

What matters most is the names and types. The wrapper uses FirstOrDefault on the name, so a missing name gives a null field and not an error. A tool or test that later touches that field then fails far from the cause. A name registered with the wrong component type makes the cast throw inside the constructor. So I take the names from the wrapper's fields: CanvasScaler_0, GraphicRaycaster_0, Image_0 through Image_4, Mask_0 and Mask_1, TextMeshProUGUI_f54dafb8 for the real text and TextMeshProUGUI_0 for the placeholder. I also register the outline image and renderer parts under names in the same style. Some of them are odd, such as "OutlineHighligher_0" and the OutlineImageBehaviour entries that hold OutlineImageRenderer. It is unclear why they are named that way, so I copy them exactly.

VText itself reads _text, _panel and _canvas, so those three go in through SetField and are not left for something to find later. I put the canvas on the root next to VText, which matches the test that reads the Canvas from VText's GameObject for the sorting order. The panel Image goes on a "Panel" child with its Mask, and the text and placeholder sit under the panel. The four extra images hang off the root.

One edge case is the ordering. I attach Mask_1 and the later outline parts through root.transform.GetChild with an index, and that depends on creation order. Panel is child 0, so Image_1, Image_2 and Image_3 are children 1, 2 and 3. If someone adds a child before the loop, the masks and outlines quietly move to the wrong objects. The file also needs the TMPro, UnityEngine.UI, OutlineLibrary and VText namespaces imported. The NetworkVText type and the outline types probably need a check that they resolve from this assembly.

The tests should build a VTextWrapper from this prefab and show that construction does not throw. Then they should check that the setters reach the right objects. SetTextBlockly should change the text. Size and the min and max font sizes should show up on the TMP text. The style flags should combine, and the font should be chosen by name. Alignments should reach the text's alignment, and paddings should reach its margin. TextColor and PanelColor should land on the text and Image_0, and SortingOrder should land on the canvas.